The 4D matrix type offers translation and rotation but has no scaling and no way to combine one matrix with another. Layers now need to build a full transform: anchor point, scale, rotations, position, and then the parent layer's transform. They also need to hand that transform to plugins.

Matrix4D keeps its state in a float[,] field m. Each operation builds a transform from Identity() and folds it in with Multiply(m, t), for example the rotation that applies X, Y and Z in that order. There is no scale step, so a layer's scale property can't be expressed. There is also no public way to chain a second Matrix4D, which I need to add a parent layer's transform on top of the child's. The interface's GetMatrix promises that the result includes the parent's transform.

I'll add Scale(x, y, z), which puts the three factors on the diagonal of an identity matrix. It composes the same way as the other operations, and 2D layers can pass 1 for z. I'll add Append(matrix), which multiplies by the other matrix's m in the same order. That keeps the meaning "this transform is followed by that one" the same as the existing helpers, instead of exposing m or giving Multiply new semantics. The multiplication order is the subtle part, so a test should check that scaling then translating a point gives a different result from the reverse. It should also check that appending a parent translation moves the child's result by exactly that offset.